On libgdiplus, text in a printed page comes out far too small at printer resolutions. Our string drawing falls back to pixels with a scaled font, but libgdiplus draws point sizes as if at 96 dpi whatever the device resolution. At 200 dpi, then, the text covers only a fraction of the area it should. Printed text should be as large on paper as in the 96 dpi preview, and a test should check that.

The DrawString workaround handles libgdiplus failing in page units other than pixel. It switches to GraphicsUnit.Pixel, scales back by k, and builds a font of font.SizeInPoints / k. That fixes the unit but ignores resolution. libgdiplus seems to turn points into pixels at 96 dpi no matter what graphics.DpiX is, so a 200 dpi print gets glyphs sized for 96 dpi. To fix it I multiply the size by graphics.DpiX / GraphicsDpi.Pixel as well as dividing by k. At 96 dpi this factor is 1, so preview output stays the same. I prefer this to changing k or the transform, because the transform is already right for placement and clipping. Only the font size is off.

The test helper Pages.Draw only draws at 96 dpi, so it needs an optional dpi. That dpi sets both the bitmap's resolution and its size, converted from GraphicsDpi.Document. Then the test can render the same page at 200 dpi. I am pulling the blue-pixel count into a Blue helper that takes a Rectangle so both renderings use it. The 200 dpi region is the 96 dpi one scaled by about 200/96. Area should grow by about (200/96)², roughly 4.3. I assert more than three times the preview count, to leave room for antialiasing while still catching text that did not grow.